Charts anchored on spreadsheet sheets are not drawn at all when a workbook is exported. The chart code exists only as placeholders, and the native chart records it shares with the drawing engine are opaque blobs. Charts should be drawn on the page at their anchored positions, with axes, titles, series values, colours and fonts taken from the workbook and its theme. Without this, exported pages silently lose their charts.

Right now the chart records in ChartsWindows are opaque. Axis is a fixed 8-byte struct holding a single long, Title is a 352-byte struct with just a long, and ChartData is a 64-byte struct with just a long. Managed code cannot read or fill any field, so DrawChart and the drawing helpers cannot hand the engine an axis scale, a title or series values. That is the reason nothing is drawn. I'm giving these records real sequential fields. Axis gets a majorTickMark of the existing _TickMark enum, deleted and majorGridlines flags as ints, and min, max and majorUnit doubles. Title gets a text pointer (L_LocalAlloc) with a length, a colour, a _DOC_LOGFONT and the L_RECTD it was drawn into. ChartData gets nSeries and nPoints, value and x-value arrays (nSeries × nPoints, NaN for missing points), series names, categories, per-point fill colours and per-series line colours, where 0 means none.

I'm dropping the explicit Size on Axis because its fields make it larger than 8 bytes. I'm keeping Size=352 on Title and Size=64 on ChartData because the native side probably expects those sizes, so the fields have to fit inside them. Title depends on the size of _DOC_LOGFONT, so I still need to check it against the native layout. The free functions must release the L_LocalAlloc'd arrays and text. A test should draw a sheet with a bar chart and a scatter chart and check that the axes, title and colours come out right, including points that have no value.